In the login control's button handler, the local variable that holds the error text for the user is called `str`, which says nothing about its purpose. Rename it so the handler reads clearly. Login behaviour and the messages shown must stay exactly as they are.

The handler btLogin_Click builds an error string in a local called `str`. It starts out empty. It gets the wrong-username-or-password text when Users.ValidateUser fails, or the not-yet-approved text when current.User.State is not 1. Otherwise FormsAuthentication.SetAuthCookie runs. Afterwards a non-zero length sends the string to Messages.ShowDialog, and an empty string takes the else branch. The logic is fine. The name just forces the reader to trace every assignment to learn that this is the message shown to the user.

I'm renaming it to `message` at every use: the declaration, both assignments, the Length check, and the ShowDialog call. I'm deliberately not restructuring further, for example by returning early or using string.IsNullOrEmpty, so the change stays purely cosmetic and easy to review. The string literals and control flow stay identical. There is no new behaviour to pin down, and any existing login tests should pass unchanged. I still need to confirm that nothing else in the method uses `str` beyond these lines.